The SteelBlocks tests never check how sProfile and sElement sort. Profiles should order by nr, elements by name, and comparing a profile with an object of another type should throw ArgumentException. Without a test, a regression in ordering would go unnoticed.

The existing tests cover profile counts and IsOnList, but nothing checks how sProfile and sElement compare. Since List.Sort works on both, they probably implement IComparable, with profiles keyed on nr and elements on name. I will write one fact that builds each list deliberately out of order, sorts it, and asserts that nr gives 1 then 3 and name gives "A" then "B". Using two items each keeps the expected result obvious.

Edge case: the non-generic CompareTo should reject an object of the wrong type. I will pin that with Assert.Throws of ArgumentException on a fresh sProfile compared to a string. I am assuming that is how it behaves, and I still need to confirm it in the SteelBlocks source. The GGraphics SNode test gets the same check. The test file needs System for ArgumentException, System.Collections.Generic for List, and System.Linq for Select.